The code comments in the rain and shelter handling, and in the performance profile, are cluttered with release tags such as "v5.3.2", "v5.4.1 CO3" and "v5.4.2 CO2". These read like changelog entries. They tell a reader when a rule arrived, not what it does. They also go stale as the versions move on. I want these comments to state only the behaviour and the reasons for it, with the version and work-item stamps dropped, so the source reads as current documentation. The same tidy-up is going through the far-rendering code. Behaviour must not change at all.

In this file, the shelter probe, the rain-wetness handling and the performance profile carry comments stamped with a release and often a work-item code. Examples are "v5.3.2 DIAGNOSTIC PROBES", "v5.4.1 CO3 hot-path killers", "v5.4.2 CO2 precedence" and "see AboveGroundLights.Tick for why (v5.3.1 telemetry)". The code under those comments already does what the text says. The stamps only record when each rule arrived. The same pattern shows up in the far-rendering files, which carry "1.3.06", "1.3.14", "1.2.494" and similar. Those are getting the same treatment, so this file should match them.

These stamps cause trouble because a reader can't tell whether "v5.3.2 ShelterRain walk rule" means some older behaviour was replaced, or whether the rule is simply the current one. The codes "CO2", "CO3" and "CO5" mean nothing without outside context. The stamps also rot: once the next release touches a block, the tag is either wrong or needs editing. Version history belongs in source control and release notes, not in the comments.

My approach is to strip only the version and code prefixes and leave the descriptive text alone. Sometimes that leaves a sentence starting with a lowercase word. In those cases I capitalise the first word. "Hot-path killers. The rain branch walks every live piece at 1 Hz…" keeps its meaning. So do "Read on change only", "Precedence: Vedr owns the indoor-wet look", "Flag-and-continue only", "Skip the write when the renderer's block already holds this value" and "Performance profile".

Some comments are more than a tag, and I'm keeping their useful part. The ReadVedr call's note "read on change (was per second while raining)" stays as is, because the parenthetical explains the reason and isn't just a version. The trailing comment on WalkMove becomes "the ShelterRain walk rule, distance". The execution-banner comment still points to AboveGroundLights.Tick for the explanation. Only the "v5.3.1 telemetry" part goes.

I'm choosing not to rewrite these comments more broadly. For example, the event-driven range note says the log line still prints LiveRange while the walk actually goes out to 96 m. That quirk is worth keeping visible, and changing its meaning is outside this task. I'm also leaving the debug log strings as they are, such as the "[EBM] shelter probe" messages. They sit in code, not comments, and people may grep the log for them.

Nothing executable changes here. The constants stay the same: LiveRange at 80, WalkMove at 16, WalkFallbackSeconds at 5. The Harmony postfix, Write and Tick all keep their behaviour. There is no real behaviour to test, so the checks are that the build still compiles and produces the same output as before. A repository-wide search for leftover "v5." or "CO" prefixes in comments would confirm the sweep is complete in this file.